In the session-token branch of the authentication restore logic, the local variable that holds the resolved token is named `sessionTokenCheckFlag`. The name suggests a boolean, when it actually holds the token string that gets assigned to `AuthenticationData.Token`. The name should say what the variable holds, so readers don't misread the branch. Behaviour must not change.

Today the branch takes `Service.Options.Token` if it is set, and otherwise falls back to the result of `CheckIfSessionTokenIsExpire()`. If that value is null or empty, it sets `ForceSignOut` and breaks. Otherwise it stores the value in `AuthenticationData.Token`. The variable `sessionTokenCheckFlag` is therefore the token itself, not a flag. The comment above the branch already talks about "token" and "empty result", and the local's name contradicts that. I'll rename it to `sessionToken`. The variable is local to this case, so nothing outside it needs to change.

I'll leave `CheckIfSessionTokenIsExpire` as it is, even though its name also reads like a predicate while it returns a string. It is probably used elsewhere, and renaming it is a wider change than this one. The null-coalescing order, the `string.IsNullOrEmpty` check, the forced sign-out and the assignment all stay exactly as they are. No new tests are needed. Any existing tests for token restore and forced sign-out should keep passing unchanged.